The job tests are cluttered. Every reference to the data model has to go through MainWindow.DM. Some tests keep a local copy of Steps.W. Each test that opens a settings dialog finds it with its own query over the open forms, or with a bare Form(...) lookup. This repetition makes the tests hard to read and easy to get out of step with each other. The exclusion-zone test should use the same short style as the other job tests: the data model and window referred to directly, and the "Add Exclusion Zone" dialog found the shared way.

In the exclusion-zone test, every model access goes through MainWindow.DM: finding the "Harbour" digitized line, walking GeofencesManager down to ExclusionZonesManager, selecting the line and checking the selection. The file imports the Tests.NaviModelProgram namespace only so it can name MainWindow. The dialog opened by ExclusionZone.AddExclusionZone is located with a plain Form("Add Exclusion Zone") call. Other job test files are moving toward one style: a static import of MainWindow, so DM, All and W are used bare, and dialogs are looked up with W.Settings("..."), with some filled through W.Fill. This file should follow so the suites read alike.

I'll replace the namespace import with a static import of Tests.NaviModelProgram.MainWindow and drop the MainWindow. prefix from the DM calls. The static import of Tests.JobsG.Steps stays, because this file still uses Row and Click from there. I'm only sure of those two; Steps may still supply W as well, and it isn't clear which one the bare W will bind to. I need to check that no name is ambiguous between the two static imports before relying on it. For the dialog, I'll call W.Settings("Add Exclusion Zone") rather than Form, so that the lookup matches the Makai and Live Data Visualiser tests. I could keep Form and only trim the prefixes. That would leave two ways of finding a dialog, which is the kind of drift this cleanup is meant to remove.

The test's behaviour must not change. The line is selected twice, the Boundary row must read "Harbour", OK is clicked, and Zones() must settle at exactly one zone for the line's GUID, since the second request is refused silently. The settings lookup still has to wait for the dialog to be visible. BeginInvoke returns before the form appears, so a lookup that doesn't wait would race.